The planet building info screen throws a null reference error when there are no revealed structures, because the structure list can come back null. Building the widgets and applying the category filters should handle that case gracefully and produce an empty building list rather than crash.

In AddBuildingWidgets, I take the result of RevealedStructures() and iterate it directly with foreach, calling ParseBuildingInfo for each entry. The filtering routine further down iterates a `structures` collection the same way, pushing a struct per entry onto FlashString. If that array is null, probably because nothing has been revealed yet or the data isn't ready, foreach throws before anything reaches FlashString. I'm choosing to coalesce null to an empty ColonyStructureType array at each loop. That keeps the surrounding FlashString calls running, so the trailing Append(string.Empty) still happens after Clear and the movie gets a consistent, empty payload. Changing RevealedStructures itself to never return null would be cleaner, but other callers may depend on null, and that needs a look first. A test should pass null structures into both paths and check that no exception is thrown and that no building entries are emitted.